Several skin controls carry misspelled identifiers: `hight` in the vertical steps layout, `_clecked`, `darwrectangle`, `rectangleDec` and `GetFouseColor`. They make the code harder to read and search. Rename them to correct spellings without changing how anything draws or behaves.

In the vertical branch of OnPaint, a local named `hight` adds up each item's measured height. It offsets each item's rectangle by that total, minus `VerticalScroll.Value`. Afterwards it sets `AutoScrollMinSize` to that total plus `Padding.Bottom`. The logic is fine; only the name is misspelled. I'm renaming it to `height` in all four places it appears: the declaration, the rectangle Y, the increment and the scroll extent. The other controls have the same kind of typo, so I'm fixing them together so the spelling is consistent across the library. That means `_clecked` becomes `_checked`, `darwrectangle` becomes `drawRectangle`, `rectangleDec` becomes `rectangleDic`, and `GetFouseColor` becomes `GetFocusColor`.

These are all private fields, locals or private methods, so no public API changes and no caller outside each class needs updating. I still need to check that every reference in each file is renamed, so it still compiles. Nothing changes at runtime, so there is no new behaviour to test. Existing layout and hit-test behaviour should stay exactly as it is.